Every repository's HandleSqlException compares SQL errors against the bare literals 50000, 1 and 2. The meaning of those numbers is unclear, and the same values are copied across many files. The numbers should be given readable names defined in one shared place, and the behaviour must not change.

Today HandleSqlException checks whether ex.Number equals 50000, which is the number SQL Server assigns to user-raised errors. It then switches on ex.State. State 1 splits the first error message on ':' and throws RepositoryValidationException, with the mapped parameter name and the text. State 2 throws ConcurrencyViolationException. Numbers and states that do not match fall through. The same literals appear in every repository, sometimes in a switch and sometimes in if checks, so what they mean depends on comments that are not always there.

I will point all of them at shared named constants under SQLServer.ErrorCodes and update every repository in one pass, so none keeps the old literals. The constants have to be compile-time consts so they can still serve as case labels. Their values must match the old literals exactly, and a test should pin that down. Existing tests for the validation and concurrency paths should pass without changes. The missing-colon IndexOutOfRangeException stays as it is, and fixing it is not part of this work.